The hot key removal test builds its boolean results as a fixed array and then concatenates one extra check onto a new array just to return it. This is awkward to read and extend. Collecting the results should be simple and direct, and the asserted values must not change.

Right now the test fills a bool[] named held with four checks. It calls list.RemoveHotKey(item), then returns held.Concat with a one-element array holding the post-removal ContainsHotKey check, and calls ToArray. That reads poorly: it builds a temporary array only so that one more value can be appended, and it depends on LINQ's Concat. Making held a List<bool> lets me call Add for the fifth result and return held.ToArray(). The lambda still returns a bool[].

The order of evaluation has to stay exactly the same. The four initial checks run before the removal, and the appended check runs after it. The assertion against { true, false, false, true, false } then still pins down the same behavior. I need to confirm that System.Collections.Generic is imported in this test file. If Concat was the only use of System.Linq, that using probably becomes unneeded, but I'll check before touching it.